The KOA026 calculation code still colours and locks its fields with the old attribute names ReadWrite, Protect and ProtectRed. Sibling modules use other names again, such as Normal, Number2, ReadOnly, 入力条件あり and 入力条件なし. Reading the rules means knowing how every old name renders, and the screens do not share one look for "you may type here" versus "this is off". All modules should use the same small set of meanings: enterable, greyed out, and computed. Which fields are locked under which linkage conditions must stay as it is. Only the naming and the resulting look should line up.

This block sets the input attributes for KOA026. The column-1, 2, 4, 5 and 6 fields on row 1 lock when KOC05 is linked. The 2_x_1 and 2_x_2 fields and 11_1_1 lock when KOC0801 or KOC0802 is linked. 2_1_4 depends on KOA09, KOA07 or KOB97, and 2_2_4 on KOA09 or KOA07. 3_1_2 follows KOB06, and 2_5_3 and 9_1_4 follow KOA05. The 4_x rows depend on whether 4_0_1 is nonzero, and 4_2_x also unlocks when KOC05 is not linked. Further down, 3_2_5, 3_2_6 and 3_2_7 are keyed off the code in 3_900_1. The locked state is expressed as ProtectRed or Protect and the open state as ReadWrite. The neighbouring modules being moved in step use largely different words for the same ideas.

The real need is one shared set of attribute meanings. I am converging on three: 入力 for enterable, 淡色化 for greyed out, and 計算 for computed values. The mapping here is mechanical. ReadWrite becomes 入力. Both ProtectRed and Protect become 淡色化, because in every branch here they only mean "not enterable right now". None of these fields is a pure computed display, so 計算 is not needed in this block. I keep every condition exactly as written and touch only the attribute values. That way the lock logic cannot drift while the vocabulary changes.

I could have kept the old names as aliases and left this code alone. That would leave three dialects in the codebase, which is the confusion this work is meant to end. I could also have mapped ProtectRed to a separate "highlighted" attribute. But the shared set being adopted has no red variant, and the other modules collapse 入力不可 and Protect into 淡色化 too. A different answer here would make KOA026 look unlike the rest.

One consequence needs care. The 8_1_14, 8_1_20 and 8_1_15 group chose plain Protect for the 確定 and 修正 kinds and ProtectRed otherwise. Both now map to 淡色化, so the ternary on KKIHON_T_1_21_1 gives the same result either way. The fields are greyed out for every kind, and the condition no longer changes anything. The comment above it still talks about plain Protect versus ProtectRed, so it needs a look so that it does not describe a distinction that has gone. In the 3_900_1 block, the resets that write 0 into .C alongside the lock stay as they are. Only the attribute assignment changes, so a leftover value is still cleared whenever those fields lock.

Every other place that compares against or assigns the old names has to move at the same time. The other calculation modules are switching too, for example the KKIHON dependant checks that test for 入力 and the KOA024 and KOA025 attribute blocks. Any place that turns an attribute into a background colour also needs checking, so that 入力, 淡色化 and 計算 render as intended. Code that still compares against Normal or Protect would quietly stop matching, so I will search the project for the old names.

A test should pin down the lock rules rather than the names. With KOC05 linked, 1_1_1 should be 淡色化 while 1_1_3 is left alone. With 4_0_1 at zero and KOC05 linked, the 4_2_x fields should be 淡色化. With 4_0_1 nonzero, the 4_1_x through 4_6_x rows should be 入力. When 3_900_1 is 4, 3_2_5 and 3_2_6 should be greyed and zeroed. When it is 1, 3_2_7 should be 入力, and for any other code it should be greyed and zeroed. The 8_1_x group should come out 淡色化 both for 確定 and for some other kind.